In the DTM1600 wizard pages, the collection of items written to the device in OnNext is named isChanged. That reads like a boolean flag and misleads anyone who maintains the code. The name should say what the collection actually holds. Behaviour must not change.

The OnNext of this page builds an ItemValueCollection that holds one entry, "PerformTSeriesD3K3Cal" set to 1. It passes that collection to Controller.AsyncIO.WriteAsync with Priority 1 and a callback. The callback checks Controller, Device and Wizard again before it does anything more. The local is called isChanged, which suggests a boolean, yet it is the payload of the write. I will rename it to itemsToWrite. The same naming pattern appears on the D4K4 calibration page, which I will rename the same way. On the severity-defaults page, isWritten becomes severityItems, because there the contents are specific.

This is a rename inside a single method, so no logic moves. I am not extracting a shared helper for the two nearly identical calibration pages, because that is a larger change than a readability fix needs. The rename has to cover the declaration, the Add call and the argument to WriteAsync, or the code will not compile. Behaviour does not change, so any existing tests should still pass. At most, a test could confirm that OnNext still writes PerformTSeriesD3K3Cal = 1.